The trigger test that captures until triggered sets up the capture inline: buffer size, ring buffer off, then Capture Start. This duplicates the shared capture helper's setup and can drift from it. Starting a capture should go through one shared path, so every test configures the capture the same way.

Right now CaptureUntilTriggered does everything inside one App.Ui call. It clicks toolStripButton_ANA_TRIG, sets numericUpDown_ANA_BUFSIZE to 1, turns checkBox_ANA_ENARING off, and clicks toolStripButton_ANA_CAPSTART. That buffer and ring setup matches what App.Capture does with its defaults. I can't just call App.Capture here, though. It waits for a condition and then calls StopCapture itself. This test needs the capture to stop on its own once the trigger fires. So I'll split the start half of Capture out into a public App.StartCapture(bufferMB = 1, ringBuffer = false). Capture then becomes StartCapture, WaitFor, StopCapture, with the same behaviour as before.

In the test, the trigger click stays in its own Ui call ahead of StartCapture. The trigger still has to be on before Capture Start, and two Ui calls run one after the other keep that order. The waits that follow stay the same: the after-trigger window, capStartFlg clearing, then the list. The test should still show that the capture stops without a manual stop. The existing tests that use Capture should still pass.